The form misbehaves in several small ways. The office details used during initialization are not loaded before the signatories and office details are read. After an error is reported, the code keeps going as if nothing failed. The document preview runs off the UI thread. A loading indicator can stay on screen when initialization does not start. All of this should work reliably.

In bwInitialize_DoWork, GetDocSignatories and GetOfficeDetails run before dtGetOfficeDetails is filled. They probably depend on it, so I load it first from Offices.GetOfficeDetails using PublicVariables.UsersOfficeId. In the catch block near the summary step, MsgBox.Error shows the exception and then execution falls through into the summary and save path. That path works on a half-built state, so I return right after the message. In the method that starts bwInitialize, the non-start branch never hides the loading overlay. It was probably shown earlier in that method, so I add an else branch that calls HideLoading.

The bigger change is bwPrint. Today DoWork calls PreviewAllDocuments on the worker thread. Only ShowLoading and HideLoading marshal themselves, and preview windows and controls need the UI thread. I could marshal each UI call inside PreviewAllDocuments, but it is simpler to keep the PAAS lookup in DoWork and call PreviewAllDocuments in RunWorkerCompleted, before this.Close(). The doc comment has to say this. The preview still uses paasData and IncludedType set in DoWork, which completes first. Tests should check that the preview opens without cross-thread errors, that the form closes afterwards, that an exception in the catch stops before the summary, and that the overlay disappears when initialization is skipped.